The random rolls in this controller have names that say nothing about their purpose. The field that decides whether a radar ping spawns a poke ball is called `s`. The roll that decides whether tapping an animal requests an ad is `r_random`. The roll behind the rate-the-game prompt is `z`. Anyone tuning spawn odds, ad frequency or the rate prompt has to trace each variable to find out what it controls, and the comments have to explain the letters. Each roll should have a name that says what it decides, with the comments matching. Gameplay, ad frequency and prompt behaviour must stay exactly as they are.

Today the controller uses three unrelated random values. The private int field `s` is set whenever the radar pings. There are three tiers, and each one rolls a narrower range when `poketball <= 1`: 2..8 against 0..12, then 2..11 against 0..17, then 2..17 against 0..24. In a later frame, if `s == 7` and `poket_ball_spawn_active` is true, a ball is instantiated, `s` is re-rolled with `Random.Range (0, 100)`, and the flag is cleared. The field `r_random` has no access modifier, so it is private. Every `button_catN` handler sets it with `Random.Range (1, 4)` and switches on `reclam_controller.reclam_on` when it equals 2. The local `z` is rolled 0..3 in the rate-prompt block, and `rate_gp` becomes true only when `z == 3` and `rate_newgame >= 3`.

The problem is readability, not behaviour. A one-letter field like `s` gives no hint that it gates ball spawns. `r_random` only says that it is random. The comments around all three rolls spend words explaining which letter means what. I want `s` renamed to `ball_roll`, `r_random` to `ad_roll` and `z` to `rate_roll`. I keep one name per purpose because the three rolls have different ranges and different meanings, and a shared generic name would blur them again. I also rewrite the comments that mention the old names: the spawn explanation in the timer block, the first-tier odds note, the rate-prompt note and the doc summary on `button_cat1`. That way the comments read naturally and never point at a name that no longer exists.

The code suggests some larger cleanups. The dozen `button_catN` handlers are nearly identical and could call a shared helper. The magic numbers 7, 2 and 3 could become named constants. `ad_roll` could also be a local in each handler, since nothing reads it between calls. I am leaving all of that alone on purpose. A pure rename is easy to review and cannot change odds or control flow. Folding in a refactor would make it harder to confirm that the ad rate and spawn rates are untouched. I also leave `n` and every other field as they are.

Some edge cases need checking. Both renamed fields are private, so Unity does not serialize them, and no saved inspector values or prefab data hang off these names. Even so, I will search the project for any reflection, `SendMessage`, or string-based lookup that might mention `s` or `r_random`. That is unlikely for private fields, but a stray access would only fail at runtime. I also need to confirm that none of the new names collides with an existing local or parameter in the methods involved, where it could shadow the field. Replacing `s` is the risky one, because a blind search-and-replace on a single letter would corrupt unrelated code. I will rename through the IDE's symbol rename, or by hand at each known use: the spawn check, the re-roll, and the six radar-tier assignments.

Nothing else should need to change. The `PlayerPrefs` keys `rate_gp` and `rate_newgame` keep their strings, and the local rename of `z` never touches persisted data. `reclam_controller.reclam_on` and `poket_ball_spawn_active` are referenced exactly as before.

For verification, the build has to compile cleanly. With a fixed seed from `Random.InitState`, the same sequence of radar pings and button presses should give the same ball spawns, the same ad requests and the same rate-prompt decision before and after the rename. A check worth keeping would assert that when `poketball <= 1` the first-tier roll stays within 2..8 and hits 7 about one time in seven, and that `ad_roll == 2` fires about a third of the time.